A few small helpers in Module1 carry pointless temporaries that only add noise. The two uninitialized-copy wrappers for strings and bytes copy their iterator arguments into locals before passing them on. ToLocalService stages the marshalled GUID in a local before assigning it. The two atexit initializers compare InitializeLock() against a local "expected" flag set to true. I want these spots tidied into direct expressions so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same copies, same marshalled fields, same lock-gated allocation.

Today UcopyStrings and UcopyBytes build a _Nonscalar_ptr_iterator_tag. They then copy _First and _Last into locals named first and last and hand those to UninitializedCopy along with _Ptr and the allocator pointer at self + 12. The locals add nothing. The parameters are already by-value copies of std.dp and std.bo, and nothing else in these wrappers touches them. Passing _First and _Last straight through gives the callee the same values in the same order. I keep the tag construction and the self + 12 offset as they are.

In ToLocalService the GUID from MarshalValue((_GUID*)src) goes into a local id, which is then assigned to dst.id. Folding that into one assignment changes nothing. Evaluation order against the later title, description and actor fields stays the same because it is still the first statement.

The two atexit initializers, _initatexit_m and _initatexit_app_domain, declare "bool expected = true" and test InitializeLock() == expected. Since InitializeLock returns a bool, that comparison is just InitializeLock() itself. I test the call directly in both. In _initatexit_m I keep the result variable initialised to 0. The bodies guarded by the check stay unchanged, including the AllocHGlobal(128) and the EncodePointer of the begin pointer. I considered leaving the flag as a form of self-documentation, but a constant true explains nothing.

No callers need to change, because signatures stay the same. Tests should check that copying a range of wstrings and of bytes still fills the destination and returns the same end pointer. They should also check that ToLocalService still fills id and the string fields from the same offsets. Finally, both atexit initializers should still allocate and encode their blocks only when InitializeLock succeeds, and skip the allocation when it fails.